The partial class GoodsReceiptPOController is spread over many files that carry unused using directives. Across the parts, the base class BaseController is written unqualified and resolves only through those usings. The parts should declare one unambiguous base class and keep only the namespaces they need, so the controller stays easy to read and maintain.

This part of GoodsReceiptPOController imports CylaLia.Base.Autostock and CylaLia.WebAPI.Model.Documents.GRPO, probably without needing either. It declares its base as a bare BaseController. With both CylaLia.Base and System.Web.Mvc imported, that bare name depends on how the usings resolve, and every partial part has to agree on the base. I am making each part declare CylaLia.Base.BaseController by its full name. That is more robust than trimming usings until only one BaseController is visible, because it still holds if someone later adds a namespace that brings in another type with that name.

I am also dropping the two unused imports and moving System.Web.Mvc up beside CylaLia.Base, the same layout I use in several of the other parts. Some parts now also use a static import of ControllerTools. Removing usings is the risky step: any extension method or type still in use from those namespaces has to be checked by compiling. The test is a clean build, with routes and behaviour unchanged.